A test that fakes the ExtraSlots mod's registration removes the "shudnal.ExtraSlots" plugin entry during cleanup, even when a real ExtraSlots is installed alongside. Tests that run afterwards then behave as if the mod were absent. Cleanup should leave whatever registration existed before the test.

The test creates an "Extra Slots" GameObject with an ExtraSlotsMod component and overwrites Chainloader.PluginInfos["shudnal.ExtraSlots"] with mod.Info. Its finally-style cleanup then calls Remove on that key unconditionally. When the suite runs in a game that really has ExtraSlots loaded, the genuine PluginInfo is lost for the rest of the session. Later tests, and probably any gameplay code that checks for the plugin, then see it as missing.

The fix is to capture the existing entry with TryGetValue before the overwrite. After the Remove, I put it back only if one was found, so the no-mod case still ends with the key absent. I keep the Remove rather than switching to a direct restore, because it plainly handles the case where nothing was installed. A test for this should confirm that after cleanup the dictionary holds the original PluginInfo instance when one was present, and has no key when none was.